In the FormClosing handler of the IMDG detail dialog, the comment about copying the Aenderung_am and Aenderung_von stamps sits above the null guard. It reads as if it explains the early return. The comment should sit where it describes the code it actually explains.

BHTIMDGDetail_FormClosing first returns early when currentIMDGDetailDTO is null. Then it calls generateCurrentDTO and copies Aenderung_am and Aenderung_von from the freshly generated DTO onto dbIMDGDetailsDTO before the comparison that decides whether to prompt. The comment that explains this stamping sits above the null check. Someone reading top-down could take it as the reason for the guard, which it is not. I want the comment directly above generateCurrentDTO and the two assignments, because that is the code it describes.

This only moves a comment. The null guard, the order of the calls and the copying of the two fields all behave exactly as before. Nothing else needs changing, and no test is needed beyond confirming the handler still compiles and behaves as it does now. The comment text itself is accurate, so I keep it word for word and don't merge it into the guard or rephrase it.